The host scene builder still gives the game only a skeleton of several features. The big spin is a bare manager over an animator resting in "Off": no wheel, no daily watchers, no buy-spin offer, and its test wheel config is an empty object. Level-ups have no managers or reward dialogs, and the HUD has no charm, store, profile or settings buttons. The rate-us defaults wait on events that probably never fire, and every slot button shows its download bar before any tap. The lobby should offer a working big spin, level-up rewards, the store and account dialogs, correct rate-us counting, and hidden download bars.

Today `Make` registers "BigSpinTestConfig" as "{}" before building anything, and the lobby builder creates the BigSpin prefab by hand: an Animator whose controller holds only "Off" and a BigSpinManager. That gets through startup, but it cannot spin. There is no wheel, no award display, no daily spin or daily return watcher, and no buy offer. The PersistentDataManager prefab has no level-up components. PersistentObjects has no level-up dialogs, no store and no account dialogs, and the HUD has none of the buttons that open them.

These features are large, so I don't want them inside this scene file. Each gets its own builder. `BigSpinPrefab.Make()` returns the finished big-spin root, with its controller, wheel, watchers and buy offer. `Rewards.AddManagers(pdm)` puts LevelUpWatcher and LevelUpSequenceManager on the PersistentDataManager, and `Rewards.AddToPersistentObjects(po, hud)` adds LevelUpAssetManager's dialogs and the charm frames. `StorePrefabs.AddTo(po, hud)` adds RebuyManager, the IAP dialog, the account dialogs and their HUD buttons. This file then only calls them, at the points where their hosts already exist. The other obvious option was to keep growing the inline BigSpin stub in the lobby builder. I rejected it because the big spin alone needs a full state machine and many child objects.

The test config registration moves into the big-spin builder. BigSpinDataModel is what reads it, and it should now hold a real wheel, not "{}". The one thing to confirm is timing: `BigSpinPrefab.Make()` runs during the lobby build, after `Make` has already started. BigSpinDataModel probably only looks up the resource when configs arrive, which would be later, but that still needs a look. The call sites matter in other places too. The level-up managers go after BoostManager and before GameData, and I should check that nothing in GameData's startup expects them to be absent. On PersistentObjects I also set "BuyBigSpinPrefab" through `BigSpinPrefab.BuyBigSpinDialog()`. The rewards and store builders run before `PersistentObjects = po`, so everything is attached before the prefab is published.

The rate-us defaults list "BigWin" and "LevelUp" in waitingForEvents. I plan to change that to "WIN" and "PAUSE", presumably the names RateUsController is actually sent. I need to check those against the code that raises rate-us events before relying on them, or the event count will never reach waitForEventsCount.

The slot button's progress bar is wired to LoadSlotButton but left active, so every undownloaded game shows a bar from the start. I'll take the tk2dClippedSprite, deactivate its GameObject and then assign it. LoadSlotButton.ShowProgressBar should turn it back on when a download starts. It is worth confirming that ShowProgressBar activates the GameObject and doesn't just set the clip.

Tests should pin down the following:
- The BigSpin prefab carries BigSpinManager, DailySpinWatcher and DailyReturnWatcher, with an animator controller that has more than "Off".
- The PersistentDataManager prefab has LevelUpWatcher and LevelUpSequenceManager.
- PersistentObjects has BuyBigSpinPrefab, iapDialog and RebuyManager set.
- "BigSpinTestConfig" resolves to a non-empty wheel.
- A fresh slot button's progressBar is inactive until ShowProgressBar.
- The rate-us defaults parse and list the events RateUsController listens for.